The client GUI no longer builds against the shared migration status enumeration. The helper that picks the background and foreground colours for a task's status still uses the old status names "New", "Scheduled" and "Aborted". Other parts of the client now use "NotStarted", "Waiting" and "Failed". I want the colour helper to follow the current status names so the project compiles again. The colours each status shows in the task lists must stay the same as before: not-started tasks look the way new ones did, waiting tasks the way scheduled ones did, and failed tasks the way aborted ones did.

The helper has two switch statements on MigrationTaskStatus, one for the background colour and one for the foreground colour. The background switch maps New to white, Scheduled and StageI to blue, Completed to green and Aborted to red, and it also handles IncorrectlyAborted. The foreground switch gives New, Aborted and Disabled black text, and it groups Scheduled with Completed, IncorrectlyAborted and StageI. The shared enum now ends with Stopped, StopPending, Paused and Waiting, followed by Completed, StageI, IncorrectlyAborted and Disabled. The rest of the client refers to NotStarted, Failed, Running, Succeeded and similar names. So New, Scheduled and Aborted are probably gone, and these case labels no longer compile.

I will map each old name to its successor: New to NotStarted, Scheduled to Waiting, and Aborted to Failed. Each one keeps its existing colour and stays in its existing group in both switches. Completed, StageI, IncorrectlyAborted and Disabled keep their labels, since those members exist in the enum. I could add the old names back to the enum as aliases instead. That would keep two vocabularies alive, though, and the surrounding client code is already moving to the new names. So I'm changing the call sites, not the enum.

One risk remains. Statuses the switches don't name, such as Running, Stopped, StopPending, Paused and Succeeded, fall through to whatever the default branches return. I need to check those defaults and decide whether a running or succeeded task should get its own colour. I also need to search the rest of the GUI for any other use of the old names. A test should check, for each status in the enum, the background and foreground colour the helper returns. At minimum it should confirm that NotStarted gives white on black, Waiting gives blue and Failed gives red on black.